The report test fixture sets each branch's SchoolId equal to its BranchId. Because of that, a query that mixes up the two ids still passes. The school id should be a value that cannot be confused with the branch id, so that such mix-ups make the tests fail.

In the GALMEVIOReportsTests constructor, schoolId is set to branchId. The UPDATE on BranchMaster uses @0 twice, once for SchoolId and once in the WHERE clause on BranchId. Since the two numbers are identical, a report procedure or API that filters on BranchId when it should filter on SchoolId, or the other way round, returns the right rows by accident. I will offset the school id by a large constant and bind it as @0, with branchId bound separately as @1 for the WHERE clause. Other test classes are getting the same treatment with their own offsets, 700000 and 900000, and I will use 600000 here so that school ids from different fixtures do not collide.

The constant only needs to keep the two ids apart. It stays far away from realistic identity values. Every place in this class that passes schoolId, whether to an insert or to a report request, should now carry the offset value. I still need to check whether any call passes branchId where schoolId is meant. The tests should confirm that reports keyed by school find the data only through the real SchoolId.